In the person edit form, entering a number of days in the "CO Art. 30" leave field does nothing. The matching hours field is not filled in, and the pontaj row is not updated. These days are also written into the ordinary rest-leave hours instead of a separate Art. 30 figure. Typing Art. 30 leave days should update the timesheet and show the right hours, the same way the other leave fields do.

Right now every pontaj textbox gets its TextChanged handler through CoreUtil.SetTextBoxTextChangedEvent: txtZileLucrate, txtZileCO, txtZileCM, txtZileCFP, txtZileNemotivate and the rest. txtZileCOArt30 is the only one that is never hooked up, so editing it never reaches SetPontaj. The setter SetPontajDecNrZileConcediuDeOdihnaArt30 exists, but nothing calls it from this field. It also calls SetZileSiOreConcediuDeOdihna and reads OreConcediuDeOdihna, so if it did run it would overwrite the normal CO values. I will register txtZileCOArt30 next to txtZileCO and give it its own txtZileCOArt30_TextChanged. The handler is marked NoInlining like its neighbours and only calls SetPontaj with the Art30 setter.

I am not reusing txtZileCO_TextChanged. That handler also calls CalculeazaCONeefectuat when HasCOPanel is true. Whether Art. 30 days should count toward unused CO is unclear, so I leave that out for now. The setter has to switch to SetZileSiOreConcediuDeOdihnaArt30 and OreConcediuDeOdihnaArt30. Those members probably need to be added on PontajRow, with the hours computed from TipContract. A test should check that typing Art. 30 days fills txtOreCOArt30 and leaves txtZileCO and the normal CO hours unchanged.